The catch blocks across the IUSIntegrator class all use a one-letter exception variable, `i`. That name usually means a loop counter, so it reads badly. Most of these handlers also build an `IUSIntegratorException` into a throwaway local, `iuie`, only to throw it on the next line. The pattern is repeated about eight times, which makes the error-translation code noisier than it should be. I want the handlers tidied so the exception variable has a conventional name and the translation reads as one statement. Nothing should change in which exceptions are caught, what is thrown, or the status string returned by the user-update path.

Every method in this class that calls into `m_iusWrapper`, `m_ecoNedWrapper` or `iusWrapperUnit` catches `IUSWrapperException` the same way. It binds the exception to `i` and builds a new `IUSIntegratorException` from `i.StatusCode` and `i.StatusDescription`. It stores that in `iuie` and then throws it. The one exception is the user-info update method. There the catch does not rethrow. It copies `i.StatusDescription` into `status`, which the method returns. The comment there explains that server errors come back as a description and that an empty string means success.

The problem is readability, not behaviour. `i` is a poor name for an exception, and the extra local adds a line to every handler without giving anything back. Because the block is copied everywhere, fixing it piecemeal would leave the file inconsistent. So I'll apply the same rename to all of the handlers: `ReadRealmInfo`, `UpdateIDsIfRequired`, the locale-hash update, the dictionary builder, the `IRealm` construction, `GetUserInfo`, the company-info path and `UpdateUserInfo`.

I considered going further, for example pulling the translation into a shared helper or passing the original exception as an inner exception. A helper would cut the duplication more, but it would add a new member to the class. Adding an inner exception would need a constructor overload on `IUSIntegratorException`, and I'd have to check whether one exists. It would also change what callers see. Both go beyond a cosmetic cleanup, so I'm keeping this to renaming the variable to `ex` and throwing the new exception inline. The stack trace of the thrown exception still starts at the catch site, as it does now. Nothing about propagation changes.

For the status-returning handler, I'll rename the variable and keep the comment and the assignment to `status` otherwise untouched, so an empty status still means success. I need to watch for name collisions. If any of these methods already has a local or parameter called `ex` in an enclosing scope, the new name would fail to compile. I should check each method body when I make the edit. The surrounding `try` bodies and return statements stay as they are.

No other files need touching, since all of this is local to the catch clauses. Behaviour should be identical, so existing tests are the main check. A useful test would make a wrapper throw `IUSWrapperException` with a known status code and description. It would then assert that the integrator method throws `IUSIntegratorException` carrying exactly those values. It would also assert that `UpdateUserInfo` returns the description rather than throwing.